When a Visual Basic Sub with an array parameter is inserted, the parameter comes out without its "()" brackets, so the generated signature declares a scalar instead of an array. Functions already get their brackets. Separately, the existence check for a function or sub fails when an array parameter's element type is a nested type named in reflection form (Outer+Inner), or when the array element type is compared at all. Inserting a sub with array parameters should produce a correct signature, and the generated member should then be found again.

Right now GetFunctionText appends the array brackets to a parameter only when the target is not a VB Sub. The check is `!function.IsVBSub` together with a non-null CodeRefType. So a Sub taking an array of SpecialFolder comes out as a plain SpecialFolder parameter. Subs and functions declare array parameters the same way in VB, and I can see no reason for the exclusion. I'm dropping the IsVBSub condition so that any parameter whose CodeRefType is an array gets "()".

The lookup side has two matching flaws in CompareTypes. First, the '+' to '.' replacement for nested types only happens on the non-array path, so "System.Environment+SpecialFolder" can never match for an array. I'm moving the replacement to the top so both paths normalize. Second, on the array path the descriptor string is compared against codeFuncTypeRef.AsString and AsFullName, which describe the array type itself. The descriptor's TypeString names the element type, the same string GetFunctionText writes before "()". So the comparison should use codeFuncTypeRef.ElementType.AsString and AsFullName. The existing check that array-ness matches on both sides stays ahead of this. Non-array comparisons are unchanged apart from where the replace happens, and running it twice on a string that is already dotted does nothing.

The test should insert a Sub from a VB template with a nested-type array parameter and assert that the source contains "Public Sub Fill(ByVal folders As System.Environment.SpecialFolder())". It should then set the descriptor's TypeString to the reflection form with '+' and assert that DoesFunctionExist returns true. That covers the bracket emission, the element-type comparison and the nested-name normalization together.